The device-model classes in ZenbeFen.Components.CoDIA.DeviceModel do not compile reliably. Inside that namespace, using directives that start with "CoDIA." can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's top-level CoDIA namespace. Several partial-class files also each declare the same private static field, _String_Parameters_LocalUserLevel. The namespaces should resolve to the framework, and each partial class should declare the local-user-level key only once, so the project builds and every user-level check uses one key.

This file declares its types inside ZenbeFen.Components.CoDIA.DeviceModel and imports the framework with directives such as "using CoDIA.Extension.Frameworks.DataObjects". C# resolves names in a using directive placed inside a namespace starting from the enclosing namespaces. Here "CoDIA" is found first as ZenbeFen.Components.CoDIA, so "CoDIA.Extension…" is looked up under the wrong root and probably fails. I could move the directives outside the namespace block. Prefixing each one with global:: is smaller and does not change where they sit, so I keep the layout and anchor every framework import at the global root. The System.Xml.Serialization import has no such clash and stays as it is. Another file in this set also adds an alias that maps CoDIA to global::CoDIA. That probably lets qualified references in its body resolve the same way.

The second problem is _String_Parameters_LocalUserLevel. DatasetSessionOnlineMenuContainer declares it here as a private static readonly string, and at least one other partial class declares the same field in more than one of its files. Within a single partial class, that is a duplicate member. Nothing in these lines assigns the field either, so as written it is null. I remove the declaration from this file. The doc summary that describes the field stays above where it was. I still need to check that the field is declared and initialised exactly once per partial class elsewhere in the project. Otherwise every user-level check that reads it loses its key, or the build breaks at those uses.

A test should confirm that the project compiles. It should also confirm that the user-level-checked menus in both the online and offline containers get a non-null LocalUserLevel key, so page levels are compared against the real parameter.